The device-configuration code that fills the multiline user rows no longer lines up with the hot-desking type it writes. It still uses old member names for HotDeskingUserType, which now offers Yes, No and None. The code should use those values. An extension marked as a hot-desk user must get Yes. Every other extension must keep its current hot-desking setting on the switch, not have it cleared, so syncing an ordinary extension never turns off hot desking that was set some other way.

When a multiline row is filled, the code writes the hot-desking column in two places. One is the "Hot Desking User" column in the CUS_GDM_USER_CONFIGURATION and CUS_USER_CONFIG tables, and the other is the generic "Hot Desk User" column. Both use isHotDeskUser ? HotDeskingUserType.HotDeskingUser : HotDeskingUserType.DoNotChange. The type now has Yes, No and None, so those two member names have to change. The point to get right is the false branch. No is the obvious opposite of Yes, but writing it would tell the switch to clear hot desking. That would wipe a setting made elsewhere whenever isHotDeskUser is false. None carries the old "do not change" meaning, so the false branch maps to None. The comment in the user-configuration branch needs rewording so it names None and warns against No.

In RemoveFromHuntGroups, the result of mMixmlNode.FindRows is declared as DataRowCollection. With the proxy imports now reached through the ma alias, FindRows probably no longer returns exactly that type. Declaring the local with var lets the compiler take whatever it returns, and the foreach over DataRow keeps working as long as the result is still a sequence of rows. I still need to check FindRows to make sure of that.

A test should build rows for both table shapes with isHotDeskUser true and false. It should assert Yes for true and None for false, and it should fail if No is ever written. A second check should confirm that hunt-group removal still finds and goes through the matching rows.